When the web service returns a response that does not deserialise into an instruction, the instruction-fetching methods quietly return null. Callers then fail later with an unhelpful null-reference error. An empty or unusable response should fail right away with a clear message.

Both instruction-fetching methods fill `instruction` through `JSONToObject(json, instruction)` and an `as` cast. If the JSON deserialises to null, or to something that is not an `Instruction` or `SourceTargetInstruction`, the cast gives null and the method goes on with it. In the method that calls `GetConsumerInstructionForLocales`, the next step reads `instruction.sourceLocaleSupported`. A null there becomes a `NullReferenceException` far from its cause. The comment there says the null case throws, and it even mentions a "null-conditional access" that the check does not use. It misleads whoever reads it.

I'll put a null-coalescing throw with the message "No instruction in the response" straight after the cast in each method. The throw sits inside the existing try, so it goes through the same catch as other fetch failures. That is better than a null check in one caller, because it covers every caller of both methods. I'll rewrite the caller's comment to say the null case has already thrown upstream.

A test should feed a response that deserialises to null into both methods. It should expect the exception that comes out of the catch, carrying or wrapping that message, and not a `NullReferenceException`.